When a drum track runs out before the song's audio, the song stops early, so a song with real audio is cut off when its drums end. Drum-only songs also end a second early: the last step or so of the pattern is never played. The drums should no longer end a song that has audio of its own, and a drum-only song should play to its final step before it ends.

At present, GetDuration returns bars × (60 / bpm) rounded up, with 300 when there are no bars and a cap at 900. That number sets the length of the silent clip for a drum-only song. UpdateProgressBar ends a track one second before the clip's end. With 3 bars at 120 BPM, the clip lasts 2 s, the track ends near 1 s, and g2's later hits (bass at 1.125, snare at 1.25) never sound. I am adding one second to the rounded value so the end lands after the last step. The 1 and 900 clamps stay as they are, so a long pattern still caps at 900. The empty-pattern case still returns 300.

Also, when the timeline reaches its end it calls player.StopFromDrums whenever a player is found. That stops a song with real audio whenever its drum pattern is shorter. I am guarding that call with !player.hasAudio, so only drum-only songs stop from the drums. I prefer this to giving the drum timeline the audio's length.

Tests should check three things. First, the drum-only clip is 3 s and all of g2's hits fire before autoplay stops. Second, a wav song with shorter drums keeps playing with the beat bar moving, then advances to the next track. Third, seeking still works on a song without drums after a drop on a drum song.